CanvasHome has some clutter that makes it harder to read and draws IDE and analyzer warnings. Two wait conditions compare a boolean against a throwaway local that is always true. The skin button stores a spawned panel in a variable that is never used. The gift timer assignment ends in a stray double semicolon. I want these cleaned up without changing behaviour, in line with the same tidy-up across the other canvas and manager scripts.

In CanvasHome, two coroutines wait with WaitUntil. One waits for FirebaseRemoteConfig.instance.isFetchedData and the other waits for AdsManager.instance.GetRewardAds().IsLoaded(). In each lambda a local `test` is set to true and the value is compared to it. Comparing a bool to true gives the same bool, so each lambda can just return the property or call directly. The skin button handler puts the result of Instantiate into `myClone` and never reads it. The timeToNextGift assignment ends with `; ;`, which is an empty statement.

None of these causes a bug. They are readability and warning noise, and the same cleanup is going through sibling scripts: AdsManager's `IsLoaded() == true`, a renamed prefab variable and an unused Instantiate result in CanvasGameoverAsk, and generic AddComponent in AudioManager. For the skin button I am keeping the Instantiate call and dropping only the assignment. The panel still has to be spawned under the parent transform, and nothing in the handler needs a reference to it. I am not touching the surrounding logic: the version check, panelVideo.SetActive(isWaitForNextGift), or the math in the gift timer. That keeps the change purely mechanical.

Edge cases come down to evaluation. Each WaitUntil lambda still runs once per frame and still goes through the same instance accessors, so it behaves exactly as before, including if an instance were null. A test should only confirm that the home screen still waits for remote config, the gift button still turns on once a rewarded ad is loaded, and the skin button still opens the skin canvas.